The property wrappers on PlayerController reach their native fields through static handles named only by number, FieldInfoPtr1 through FieldInfoPtr13. Nobody reading the ReadOnlyElements or AxisValueChanged accessors can tell which slot a handle refers to without counting its way through the static constructor, and a transposed number silently reads or writes the wrong memory. Each handle should carry the name of the field it resolves, following the NativeFieldInfoPtr_ pattern already used elsewhere in the project. Every accessor should keep behaving exactly as it does now.

In this file, every property getter adds the offset returned by il2cpp_field_get_offset for a numbered static handle to the object pointer. It dereferences that slot once and, when the pointer is not zero, wraps the result. Every setter writes through il2cpp_gc_wbarrier_set_field using the same handle. The handles involved are PlayerController.FieldInfoPtr7 through FieldInfoPtr13. They sit behind the read-only element, button and axis collections, the element binding list, and the three Il2CppSystem.Action callbacks. The logic is sound. What is wrong is the naming: a number tells the reader nothing about the field. The handles for the axes collection and the button collection differ only in a digit, so a slip in that digit would compile cleanly and corrupt memory at runtime.

The handle declarations and the static constructor live in the PlayerController class. I am renaming those fields to descriptive NativeFieldInfoPtr_ names: NativeFieldInfoPtr_ReadOnlyElements, _ReadOnlyButtons, _ReadOnlyAxes, _ElementBindings, _ElementEnabledChanged, _AxisValueChanged and _ControllerToggled for slots 7 to 13, plus names for the first six. This file only consumes the handles, so its job is to follow the rename. Each getter and setter pair switches to the new identifier, and the pointer arithmetic, the null checks and the write barrier stay exactly as they are. The ActionElementMapEnumerator7 class already mixes NativeFieldInfoPtr_ names with a few leftover numbered ones, and it is being brought into line in the same pass. That makes the project consistent.

I considered keeping the numbers and adding comments beside each use. Comments drift, though, and they do nothing to stop the wrong handle being passed. A field alias would double the surface area. Renaming the static fields themselves is what makes the identifier carry its meaning at every call site. It also matches the convention the neighbouring enumerator code already uses.

The lookup strings passed to GetIl2CppField must stay byte for byte the same. The constructor's own comment warns that a changed native name would leave the handle unresolved. Only the managed identifier changes; the native name it resolves stays the same. I also need to keep the pairing intact. FieldInfoPtr7 must become ReadOnlyElements everywhere, in the declaration, the constructor assignment, and both the getter and setter here. Because these are private static readonly fields, any use I miss fails to compile, so a half-done rename cannot ship silently. Other generated wrappers that touch PlayerController probably reference these handles too, and they still need a look.

The getters in the collection properties produce types such as ReadOnlyCollection of PlayerController.Element, and the element binding list uses the unclearly named nested type jmIDsToXLMJCrtSygCKacXBrrBt. I am leaving those type names alone, since renaming them is a separate concern. The comments about reading the offset on every access and about the write barrier remain accurate after the rename, so they stay as they are.

For verification, the build itself catches any stale reference. At runtime, a test should construct or obtain a PlayerController and read each of the seven properties. It should confirm the values match their types, and in particular that the axes collection yields Axis entries and the buttons collection yields Button entries. It should then set each Action property and read it back to check the same object comes out. Finally, it should set one to null and confirm the getter returns null, which checks both the barrier path and the zero-pointer branch.